The tower light controller always drives segment 0, whatever segment the light is configured for. Solid colour, animations, flashes, the flash turn-off and the connect-time probe all go to segment 0. On a stack where the station's indicator is on another segment, the wrong section lights up or stays dark, and "off" can leave the real segment showing a stale colour. Every command and the connection check should act on the configured segment. The class's internal naming also needs tidying so the command-signalling logic is easier to follow.

Today each call into Tl50UsbDotNet passes a literal 0 as the segment. This covers the SetSegmentOff, SetSegmentSolid, SetSegment and FlashOn branches of the worker loop, and the SetSegmentAnimationSolid probe in both connect paths. The class has a LightSegment value that should carry the configured segment, but none of these calls read it. Configuring a different segment therefore does nothing. The cause is simply that the segment is hard-coded at every call site. I still need to confirm where LightSegment is declared and what it defaults to. If it defaults to 0, existing installations behave exactly as before.

The fix is to pass LightSegment in place of 0 at every call site. Doing it at only some of them would be worse than leaving it alone. For example, if FlashOn used the configured segment but the cbTimer-driven SetSegmentOff still cleared segment 0, a flash would never turn off. The connect probes need the same treatment. Each one turns the segment off and treats a return of 0 as proof that the light answered. It should darken the segment we actually use after a reconnect, not some other one. The code does not suggest any other approach, such as mapping segments per command, and nothing needs one.

While I am in this class I want to rename mFrameRateResetEvent to mCommandEvent. Nothing in the class relates to a frame rate. The event is the signal that a new command is pending: SetSegmentSolid, SetSegmentOff, the animation setter, FlashOn and cbTimer all Set it, and the worker loop waits on it next to ShutdownHandle and Resets it before reading mNextEvent. The old name makes that reset-before-read ordering harder to reason about. The rename does not change behaviour. It is still a ManualResetEvent that starts unsignalled, and it sits in the same position in the WaitAny array.

Two small clean-ups go with it. DEFAULT_WAKEUP_INTERVAL_MS casts MAX_WAKEUP_INTERVAL_MS to int, but that constant is already an int, so the cast is noise. mNextEvent is initialised to a bare 0, and its comment explains this only works because SetSegmentOff happens to be the first enum member. I would rather write CtrlEventId.SetSegmentOff directly, so reordering the enum cannot silently change the default, and trim the comment to match.

The inline comments in the off branch and above the first connect probe still mention segment 0, so they need a look once the calls change. Otherwise they will describe the old behaviour. Callers outside this class should not need to change, because the public methods keep their signatures. I should check that whatever configures the light actually sets LightSegment before the first connect, so the probe runs against the intended segment.

A test with a stubbed light driver should pin down that, with LightSegment set to something other than 0, every command path passes that segment. That means solid, animation, off, FlashOn, and the timer-driven off after a flash. Both connect paths should probe that same segment too. A second case with the default value should show the calls are unchanged from today. A third should check that a command issued while another is being processed is still picked up after the rename, since that depends on the event being reset before mNextEvent is read.